The level-select test writes a level-names fixture that does not follow the real layout: names take 25 lines per world, with the world title on line 577. Because of this, name lookups in the test may not reflect what the game actually reads. The fixture should match that layout.

Today the names fixture is built by calling World with "Level " plus one more than the index for 582 lines, cutting the first five, and writing "World 2" at index 576. The comment claims this gives 25 lines per world rather than 30. But trimming five lines only shifts whatever spacing World uses; it does not change that spacing. So the level names probably end up at the 30-line stride World uses for the save rows, not in 25-line blocks. The array length and the title position are correct: 577 entries, with the title last.

I will build the array directly instead: 25 blank lines, then "Level 1" through "Level 25", then 526 blanks, then "World 2". That is still 577 lines, with the title at line 577 and the names in the second 25-line block, which is probably the world the test selects. I could add a stride parameter to World, but that helper also feeds the save and time fixtures, so I leave it alone. The test should pin that the level names and the world title shown for the chosen world come from those exact lines.